The template repository's lookup of templates by layer-image cloud id still filters on the old `SyncStatus.Pulling` value and imports the old abstractions namespace. The shared sync status enum has been renamed and moved, so this file no longer builds. It should compile against the current enum and keep the same lookup behaviour.

The shared sync status enum now sits in `GalriVio.Client.UserDataLibrary.Models`, and its values have new names. The print service now writes `SyncStatus.RemoteOnly` where it used to write `Pulling`, and `LocalChanged` where it used to write `Modified`. In `TemplateRepository`, the method that finds templates whose `StagingSettings` cover ids match a given `imageCloudId` still queries `_collection.Find` with `SyncStatus.Pulling` and `!x.Deleted`, inside `WithConnectionLock`. It also imports `LocalDatabaseLibrary.Abstractions`, which probably only supplied the old enum. I replace that import with the `UserDataLibrary.Models` namespace.

For the filter I use `SyncStatus.PullSyncing`, not `RemoteOnly`. For templates, the state I want is a pull that is in progress, and I still need to check that the template service writes `PullSyncing` where it marks templates as being pulled. The lookup keeps its structure. The database filter covers status and deletion, the cover-id match runs in memory, and an empty `imageCloudId` still returns an empty list. A test should show that only non-deleted `PullSyncing` templates whose cover ids match are returned.